The local-multiplayer tests find whatever host is listening on the machine, not only the one the test itself started. A second test run, or a game instance left open, can be discovered and joined instead, which makes these tests flaky or outright wrong. Each run should use its own local host address, and the fake phone client should connect to the address the game actually hosts on rather than a hard-coded localhost. The setup should also stop forcing plugin internals through reflection.

Today the test setup disconnects, resets the after-game flag and then uses reflection to null out PluginManager's private PluginManagerIsReadyEvent, because menus from earlier tests stayed subscribed to it. It sets up a temp PlayerPrefs path and clears REMOTE_PARAMS_PATH, but nothing isolates the network. The helper that builds the fake phone calls Connect with "localhost" and connectionPort. So any other process on this machine listening there, such as a parallel run, can answer discovery or take the connection, and the test then talks to the wrong game.

My plan is to give each test its own loopback address through a LOCAL_MP_HOST environment variable, of the form 127.0.x.y with x drawn from 1 to 254 and y from 2 to 254. Because x is never 0, the address never falls in 127.0.0.x, where a normal localhost instance would sit. The phone should then connect to NetworkConnector.HostAddress, so the client follows whatever address the game reads, and I avoid repeating the literal in two places. I still need to check that the game reads this variable both for hosting and for discovery. Two Random instances created back to back may produce correlated values, but the address only has to differ from other runs, so that is acceptable. The same reflection hack is being dropped in the other test files. That is only safe if the menus now unsubscribe from the ready event themselves, so I need to check that before relying on it.

I am also dropping the host output from the "touch reached the host" failure message. That text was built eagerly, outside the lock on hostOutput, while the host process keeps writing to it. The tests should show that a touch on the phone still reaches the host and that score and ranking arrive when the test uses its own address.